The header configuration code in the quality-assurance module no longer compiles against the reorganised shared libraries. Its imports point at an old presentation namespace, and the data-connection-changed handler hands an untyped connection to the header config. The project should build again and keep working as before.

In dbConnectionControl1_ChangedDataConnection the handler writes e.DbConnection straight into headerConfig.Connection. It then checks that value for null and looks at its inner Connection. The event args now probably expose the connection under a more general type than the DBConnection the header config property expects, so the assignment no longer compiles. An explicit cast to DBConnection fits that property type and leaves the null checks after it as they are. One point needs a look: an explicit cast throws if the control ever hands over another connection type. I will confirm that the connection control only produces DBConnection.

The imports should match the new layout too. I drop valreza.AF.Common.Presentation and pull in valreza.Translation, which probably now holds the translation helpers this form uses. Other files are getting the same namespace cleanup. A test should pick a connection in the control and check that headerConfig.Connection is set. It should also check that clearing the selection still goes through the null path.